Comparing a DesignTime with an object of another type throws instead of returning false, which breaks ordinary equality checks and collections. Enumerating a range that wraps past the end of the design year can also yield hours twice. Both should behave correctly.

Equals(object) currently returns CompareTo(obj) == 0, and its own doc comment admits that a non-DesignTime argument throws. That breaks the usual Equals contract: dictionaries, LINQ and mixed-type comparisons should just get false. I check the type first with obj is DesignTime before calling CompareTo, and update the summary to say that another type is not equal. The typed overload forwards to this one, so it inherits the fix. A null argument now returns false through the same check.

In the wrap-around branch of the range enumeration, the second loop runs from startOfYear.hourIndex up to to.hourIndex. Nothing in that loop stops it at from.hourIndex. When to is at or past from, it probably repeats hours the first loop has already yielded. I add i < from.hourIndex to the loop condition so it can never reach the starting hour. Tests should cover Equals with a string and with null, and a wrapping range where to reaches or passes from, checking that each hour appears only once.